The DXF preview control has several display problems. Lines get thicker as you zoom in and nearly vanish when you zoom out, so drawings are hard to read at any zoom other than one. Circles, arcs and lightweight polylines drawn with a flipped (negative Z) extrusion appear in the wrong place, and mirrored arcs sweep the wrong way. Old-style POLYLINE entities marked as closed are drawn open. Switching files quickly can leave the wrong drawing on screen. The preview should show the drawing for the current path, geometrically correct, with hairlines that stay one pixel wide.

Today `LoadDxf` is an `async void` method. It clears the canvas, parses the file off the UI thread, and after the await builds one `Path` from `parseResult.Geometry` with `StrokeThickness = 1.0`. That path sits inside a canvas transformed by `ScaleT` and `TranslateT`. Fitting, wheel zoom and the other zoom routine all change `ScaleT.ScaleX/ScaleY`, and the stroke is scaled along with the geometry. So a line is `scale` pixels wide on screen, not one. Setting the thickness to `1.0 / ScaleT.ScaleX` when the path is created, and resetting it whenever the scale changes, keeps it at about a device pixel. I prefer this to flattening the transform into the geometry, because pan and zoom stay cheap transform updates. I'll put the reset in one helper that walks `DxfCanvas.Children` and updates every `Shape`, and call it from the fit code and from both zoom paths. If another place sets `ScaleT`, it needs the same call, so I'll search for it. A zero scale would give an infinite thickness. The fit code probably never produces zero, but I'll check.

The wrong-file problem comes from overlapping loads. Each call clears the canvas, but a slow earlier parse can finish after a later one and add its path last. I'll keep a counter, take a new value at the start of `LoadDxf`, and drop the result after the await if the counter has moved on. Cancellation tokens would be more work for a parse that has no natural checkpoints. Separately, `OnDxfPathChanged` currently does nothing while the control is unloaded, so the old drawing stays visible until `Loaded` fires. Clearing `DxfCanvas` in that branch, null-conditionally since it may not exist yet, avoids the stale frame. The Loaded handler still reads `DxfPath` afterwards.

For mirrored extrusion, `DxfArc` already records `ExtrusionZ` from group 230, and the renderer mirrors the angles with `180 - angle`. But the centre is never mirrored, so the arc lands on the wrong side of the Y axis. Also, reflecting across the vertical axis reverses the sweep direction, so start and end must swap (`180 - End` becomes the new start). Circles and LWPOLYLINEs ignore group 230 entirely. I'll parse 230 for both and negate X for the circle centre and for every polyline vertex.

I'll do the mirroring at parse time rather than in rendering, so the bounds (`dxfMinX` and the others come from the parse result) are computed from the mirrored coordinates. That way fitting still frames the drawing correctly. The arc angle swap stays in the renderer, where the angles are already handled.

The old POLYLINE class has no closed flag, so the first vertex is never joined back to the last. I'll add `Closed`, set it from bit 1 of group 70 in the header loop after the "0" break, and pass it to `BeginFigure`. I need to confirm that loop's bound guarantees `lines[i + 1]` exists. `int.TryParse` already ignores malformed values.

Tests should pin down the following. A circle at (5, 0) with 230 = -1 parses with centre X = -5. An LWPOLYLINE with 230 = -1 has all its X values negated. An arc with angles 0 to 90 and extrusion -1 renders as 90 to 180 around the negated centre. A POLYLINE with 70 = 1 produces a closed figure, and one with 70 = 0 stays open. After fit and after a wheel zoom, the path's `StrokeThickness` times `ScaleT.ScaleX` equals 1. Two rapid `LoadDxf` calls, where the first parse finishes last, leave only the second drawing on the canvas.